The order entry screen for QUAREVIA shows the algorithm selector labelled "Algowelteno". This word is unclear and reads as a misspelling of "Algorithmic". The same odd word shows up as the name of an extra column in order info, and the chart price-scale code has a similar "Logawelteno" for logarithmic. I want every place to say "Algorithmic" (and "Logarithmic"). Placing, modifying and displaying orders must still pick up the chosen algorithm. The trailing and iceberg fields must still appear only when their algorithm is selected.

In this file, `OrderSettingForAllQUAREVIAOrderTypes` holds `SETTING_NAME_ALGOWELTENO = "Algowelteno"`. The trailing-offset, trailing-peg, visible-qty and minimal-visible-qty settings each carry a `SettingItemRelationVisibility` keyed on that name. That key ties them to the Trailing or Iceberg item of the selector. The selector comes from elsewhere: the stop and stop-limit types add it through this constant, and the limit and market types add it with the literal "Algowelteno". When an order is sent or modified, the request code finds it with `GetItemByPath("Algowelteno")`. Order status reports it as an additional-info item with Id "Algowelteno". The word is therefore both a user-facing label (through `loc._`) and a lookup key.

The fix is to make the word correct, "Algorithmic", everywhere it appears. I could change only the label text and keep the old internal key. That would leave the odd word sitting in the code, and it would force the label and the key apart at every `loc._(SETTING_NAME_...)` call. The simpler and clearer choice is to rename the constant to `SETTING_NAME_ALGORITHMIC` with the value "Algorithmic". I also rename every literal and local to match, for example `algoweltenoType` becomes `algorithmicType` and `algoweltenoSettingItems` becomes `algorithmicSettingItems`. The doc comment at the top of the class states the name-matching rule, so it gets the new name too.

The risk is a silent mismatch. If the selector is added under one name and read under another, `GetItemByPath` returns nothing. `executionInstructions` then stays 0, so no `ExecInstructions` are sent. On modify, the iceberg branch (`algorithmicType == 2`) never runs. The visibility relations would also fail to find their source, so the trail and iceberg fields would not follow the selector. Every literal in the request builder, the limit and market order types, and the additional-info Id therefore has to change along with the constant. The localization entries for the old key need to become "Algorithmic", or the label falls back to the raw key. Saved order templates or workspace settings keyed on "Algowelteno" probably won't restore the selection afterwards; that still needs a look. In the chart renderer, the `Logawelteno` member of `ChartCashItemSeriesDataType` becomes `Logarithmic`. Any other users of that enum member still need checking.

For tests, the key checks are these:
- For stop and stop-limit orders, choosing Trailing shows the trailing fields, and choosing Iceberg shows the visible-qty fields.
- Placing an order with AON or POSTONLY sets `ExecInstructions` to that value, and choosing None leaves it unset.
- Modifying with Iceberg passes the visible quantity through.
- The order-info column appears under "Algorithmic".

A search that finds no remaining "Algowelteno" or "Logawelteno" would also help.